The device emulator gets two EE31 flows wrong. After a successful password check with command 0x2E, the reply hands a client a challenge for the next password write. The emulator then forgets that challenge, so a write that follows it is rejected, even though a real device would accept it. Also, during a firmware update in the bootloader, progress-information packets (action 100) are not accepted the way data announcements are. The emulator should handle both flows like the device, so client code can be tested against it.

In the password-check branch, a matching password sets `_authLevelGranted[userlevel]` and writes the constant 60 into the reply at offset 6. After the if/else, `_authLastChallenge` is reset to 0 unconditionally. So the reply announces 60 while the emulator's own state says 0, and the password write that follows is compared against a different challenge than the one the client received. The comment already describes the intended rule: a challenge is used once, and a second check without a fresh read challenge compares against 0. The code applies that rule to the success path as well, which is the mistake.

I keep the reset to 0 on the failure path, where the rule belongs. On success I store 60 in `_authLastChallenge` and serialize that field into the reply. That way the reply and the stored state cannot drift apart, which a hard-coded literal next to a separate assignment would allow. `ByteConverter.CopyToArray` must still write four bytes. `_authLastChallenge` is probably a uint already, since the old code cast the literal to UInt32, but I should confirm that. The client side presumably reads this value through the new `AuthCmdResult.Challenge`.

For the firmware update, action 40 is ACKed with no data after checking the length and `_fwIsBootloader`. Action 100, progress information, needs exactly the same treatment, so I extend that condition instead of adding a copy of the branch. The NAK rules stay the same for both actions. Tests should cover: a successful check that replies with 60 and lets the following write be judged against 60; a failed check that leaves the challenge at 0; and action 100 getting an ACK in the bootloader and Invalid_Parameter outside it.